Several main-window commands do nothing useful yet. Scanning the network should bring the devices it finds into the open project and refresh the enabled state of commands. Finding a stored design on a device should scan for devices that hold one, let the user pick, and fetch it. When the DSP resources of a processor cannot be calculated, the user should get a clear error naming the device instead of silence. The View menu entries for hidden wires and the grid should read "Show…" or "Hide…" to match what is currently on screen.

The main window has no private helpers yet for scanning, finding a stored design, reporting a failed resource calculation, or keeping the View menu wording right. The command handlers probably expect them, so these commands either do nothing or fail. The network work already lives in ScanInfoController. The form should only start a scan and react when it finishes, and should not scan on its own. For a plain scan I call ScanNetwork with false and the project's addresses. When it completes, I declare the project content changed and run UpdateAllCommandState, because the controller adds the devices itself. For finding a stored design I call ScanNetwork with true and pass the result to FinalizeFindDownload together with the caller's onComplete delegate. I read getProjectAddresses once and reuse it, so the scan and the finalising step use the same address list.

For resource calculation I only react to status -1, which stands for no netlist or no result. In that case I show an error box naming the device type string and its label. Other status codes stay silent here, which keeps this helper from making decisions that belong to the callers.

For the menu texts I keep the shown hidden-wire commands in a HashSet of CommandType instead of reading the current menu text back, because the text is a result and should not be the state. The label adds "Audio " or "Logic " for the two specific commands and nothing for the general one, then chooses "Hide Hidden" or "Show Hidden". The grid text follows CurrentView.GridStyle: GoViewGridStyle.None gives "Show &Grid", anything else gives "Hide &Grid". FindMenuItem can return null and CurrentView can be null, for example when no tab is open, so both setters simply return in those cases. These helpers need the Norvivex.Creator.Net and IDE.Menus namespaces for ScanInfoController and MenuItemEx.

Elsewhere, the toggle handlers for the hidden-wire commands still need to add or remove their command from the set before they call the text setter; that needs a look. Tests should check that each hidden-wire kind switches between "Show" and "Hide" independently. They should check that the grid text follows GridStyle and that a missing menu item or view does not throw. They should check that only status -1 produces the message. Finally, they should check that a finished plain scan marks the project changed and updates command state.